When two callers ask the resource loader for the same asset bundle at the same moment, the second request is skipped. It never finishes and keeps reporting progress 0, so anything that waits on it hangs. A request for a bundle that is already loaded also does not report completion. Both kinds of request should finish properly and leave reference counts correct. Cache-only requests should not add a reference to a bundle that is already loaded.

Today loadOneAssetBundle checks isLoaded(bname) and calls refBundle, but it never marks the req as finished. In the loadingNames branch it only logs and moves on. The doc comment even admits that req stays PREPARED with progress 0. A caller polling the req for completion therefore waits forever whenever another coroutine happens to be loading the same bundle. There is a second problem in the already-loaded path: it adds a reference even for cacheOnly requests. That throws off the rule that every LoadBundle call needs a matching UnloadBundle.

My fix for the already-loaded case is to call req.endDownloading(), and to call refBundle only when the request is not cacheOnly. For the in-flight case, I'll yield each frame while loadingNames still contains bname, then call loadOneAssetBundle(req) again. If this is a normal load and the bundle is loaded after the wait, no retry runs, so nothing adds the reference or ends the req. The retry is skipped when a normal load finds the bundle loaded after the wait. It still runs for cacheOnly requests, or when the other load failed and the bundle is not loaded, so those get their own attempt. Tests should cover several cases: two concurrent normal loads end with refCount 2 and both reqs done; a concurrent cacheOnly request completes without adding a reference; and a failed first load lets the waiting request retry.